Several test classes each carry their own copy of the steps that connect a pyrometer, or a reference source too, through the connect dialog. The copies have drifted apart in how they pick ports and whether they wait. Connecting in tests should behave the same everywhere and be kept in one place.

In this file, Open clears connectScanRadio and then drives frmConnect by hand. It clicks barConnect, unticks chkConnectBB, ticks chkConnectPyro, and walks comComboBox looking for an item whose ToString starts with the port plus a space. Then it invokes btnConnect_Click through reflection and asserts ActiveConnection. The chart tests do the same thing with a string port. The display tests have a third variant that reads Description, uses PerformClick and waits. If no port matches, the loop picks nothing and the failure shows up later, at connect time.

I will move all of this into one UI.Connect(main, dev, pyro, bb) helper, defaulting to pyro only, backed by shared Pick and Items helpers. Pick asserts that the chosen text starts with the port, so a missing port fails right there. The helper also sets connectScanRadio itself. That lets this Open, the chart Connect (which now takes the Device) and the display setup drop their copies. The existing connect-dependent tests are what exercise the helper.